The custom-drawn lists in the SmartRss reader use throwaway local names. The article list uses `f` for the font given to each item and `subStr1`/`subStr2` for the author and title strings it draws. The feed list reuses `f` for both a channel link and a text rectangle. These names say nothing about what they hold, and the same letter means different things in different places, which makes the drawing code harder to read and review. Please give these locals descriptive names. Rendering, font choice and truncation behaviour must stay exactly the same.

In the article list, the loop that builds items declares `Font f`. It sets it to a bold copy of the control's font when `rssItem.IsRead` is false and to a regular copy otherwise, then assigns it to `item.Font`. In the draw handler, `subStr1` holds `rssItem.DisplayAuthor` and `subStr2` holds `rssItem.Title`. Each is passed through `Helper.ShortString` when `_wrapText` is off, then drawn into its own rectangle. The first rectangle is `subHeight0` tall and the second sits below it with height `subHeight1`. The numbered names hide which line is the author and which is the title. The single letter `f` clashes with the feed list, where `f` is a `ChannelLink` in one method and a `RectangleF` in another.

I'm doing a pure rename, with no restructuring. `itemFont` replaces `f` in the item builder. `authorText` and `titleText` replace `subStr1` and `subStr2`. In the companion feed list, `feed` and `textRect` replace its two uses of `f`. I could have folded the duplicated bold/regular branches into one expression, or noted in code that the fonts are never disposed. That would change behaviour or widen the scope, and the goal is only to make the existing logic readable. The comments above these blocks already describe the current behaviour, including that later font changes don't reach existing items and that `Index` refers to `channel.Items`, so they stay as they are.

All of these are locals, so nothing outside their methods can depend on the names. I only need every reference in each scope updated, and the compiler will catch any I miss. Because behaviour is unchanged, a test should confirm that output matches the current rendering. Unread items should come out bold and read items regular. Author and title text should still be shortened when wrapping is off and drawn in full when it is on. The feed list should still show the "(new/total) title" prefix.